In ViewLocator, the variable that holds the computed view type name is called vmName, even though it holds the view's name and not the view model's. This misleads readers and is worth correcting during the current naming cleanup. Lookup behaviour must not change.

ViewLocator takes the data object's full type name and replaces ".ViewModels." with ".Views." and every "ViewModel" with "View". It stores the result in vmName. That string is then passed to Type.GetType and shown in the fallback TextBlock ("Chưa có giao diện: " plus the name) when no type is found. After the replacements the string is a view name, so vmName says the opposite of what it holds. Someone reading the fallback message or the lookup could easily think the view model name is being shown or resolved.

I'm renaming the local to viewName at all three places: the declaration, the Type.GetType call, and the fallback text. It is a pure rename. The replacement logic, the message text and the Activator.CreateInstance path all stay as they are. A test should check that a view model whose view exists resolves to that view. It should also check that a missing view yields the TextBlock with the mapped view name, such as SoRieng.Desktop.Views.ExpenseCategoriesView.